When these entities are read back from serialized form, the LastRefreshDate and RefreshDate values, and the event-reporting Timestamp, can come out shifted by the reading machine's UTC offset. This happens whenever the stored text carries a "Z" or an explicit offset. These values must always come back as the correct UTC instant, whatever time zone the console runs in, so that refresh and event times display and compare correctly.

Today each of these fields is read with Convert.ToDateTime using the invariant culture's DateTimeFormat, and the result is wrapped in DateTime.SpecifyKind(..., DateTimeKind.Utc). That is only correct when the text has no zone information, because the parsed value then has an unspecified kind and relabelling it as UTC keeps the clock time. When the text has "Z" or an offset such as "+02:00", the default parse turns it into local time. SpecifyKind then just stamps that local clock value as UTC without converting it, so the instant is wrong by the local offset. On a UTC machine the bug never shows.

I'll switch to DateTime.Parse with the same invariant format and add DateTimeStyles.AssumeUniversal | AdjustToUniversal. Text without a zone is taken as UTC, which matches the current behaviour. Text with a zone is converted to UTC instead of local. I'll keep the outer SpecifyKind; it is probably redundant now but harmless and keeps the intent explicit. The same pattern appears for Timestamp in the event-reporting entity and needs the same fix. Other readers elsewhere that use the Convert.ToDateTime pattern still need a look. Tests should run under a non-UTC time zone and cover "Z", a non-zero offset, and no offset, checking that the same UTC instant comes back with Kind Utc.